When the remuneration calculation is reloaded with fewer than five solutions, the hedge fund tax saving keeps the value from the previous reload. Stale savings can then appear for a scenario that has no hedge fund solution. The hedge fund saving should read zero in that case, like the dividend and interest savings.

ReloadTaxSavingValues sets _tsDividend and _tsInterest to 0 and _tsCustom to -1 at the top. It then fills dividend and interest from _solutions[2] and _solutions[3] when there are at least four solutions. _tsHedgeFund is only assigned inside the check for five or more solutions and is never reset. So a reload with fewer than five solutions leaves whatever the last call stored, and the comment there even says so. The fix is to reset _tsHedgeFund to 0 with the other fields at the start. That is better than adding an else branch, because it keeps every reset in one place and follows the pattern the method already uses. I also need to update the comment, which would otherwise describe the old carry-over.

A test should reload first with five solutions, so the hedge fund saving is non-zero. It should then reload with four, and with fewer than four, and check that the hedge fund saving is 0 both times. A single reload with five solutions should still pick up _solutions[4].PotentialTaxSaving.